After disconnecting from a Gensys2 device, choosing Device > Connection again does not reconnect it. The user should be reconnected with the password they already entered and keep the same access level, without having to type the password again.

Right now CloseConnection closes the protocol link, clears ConnState, _blocDevice and TransferInProgress, and also blanks _config.Password. The Device > Connection menu reconnects by calling ConnectDevice with Config.Name and Config.Password. After any disconnect that password is an empty string, so the reconnect is probably refused or drops to a lower level. The simplest fix is to stop CloseConnection from clearing the password. Closing a link should end the session, not throw away the saved credentials. I could change the menu handler to prompt again instead, but that brings back the friction of retyping the password, and other callers of CloseConnection probably expect the password to survive too.

HandleCommand uses WPF types, so a test cannot drive the menu directly. The test should instead make the same ConnectDevice call with Config.Password after a connect and disconnect. It should assert that ConnState is true and that Level is 2, matching the level from the first connect with password "2". The existing test for a refused password still covers the wrong-password path.